The second `UPS_Przesylka.Dodaj` overload takes an `id_wz` argument but never saves it. Shipments added this way lose their link to the source document. When the insert fails, the method quietly returns false and leaves nothing to explain why. I want `id_wz` stored in `__UPS_Przesylki` alongside `PrzesylkaDo` and `WysylkaZ`, and the failure message kept in `sSlad` the way the other overload does it.

Right now the INSERT in that overload starts at `id_user` and binds `@P2` onward. Nothing binds `@P1`, so `id_wz` gets dropped. The catch block is empty, so any exception becomes a bare false. The fix is to add `id_wz` to the column list and bind it as an Int parameter `@P1`, which fits the existing numbering. I'm not shuffling the other parameter names: `@P3`/`@P4` versus `@P3a`/`@P4a` are already documented as being out of column order. The catch block should append "Błąd aktualizacji danych:" plus the exception message to `sSlad`. That string is never cleared, so the doc comments on `sSlad` and `Dodaj` need to say both overloads now write to it.

In the existing test, the call that inserts "NR3" should pass `null` for `sNrReferencyjny2` instead of an empty string. That way a null reference number gets exercised too. Whether null is actually stored depends on how that parameter's value is set, which I still need to check. The test should read back `PrzesylkaDo` and `id_wz` in one row and assert that `id_wz` is 10 and that the receiver text is unchanged. It should also keep checking that the new identity is the one after `id2`, and that looking up "BRAK" still fails.